The code that fills in missing sku_stat rows for a statistics date still calls skuStatitic.Create, taskWorkContext.WhID and the repository's unit of work. These names no longer fit the updated work-context and repository API used across the services. Missing SKU stat rows should be inserted and saved through the current API so the service builds and keeps working.

Today, when some SKU ids have no sku_stat row yet for the date and owner, the code builds new rows with STAT_DATE, OWNER_ID, SKU_ID and WH_ID. It passes them to skuStatitic.Create, reading the warehouse from taskWorkContext.WhID. It then commits through skuStatitic.GetUnitOfWork().Commit(commitOnSaveChanges: true). Elsewhere the services are moving to the newer surface: the work context exposes WHID, repositories insert with BatchInsert, and saves go through a Commit on the context or on a resolved unit of work. The old names here probably no longer exist, so this block has to follow.

I'll keep the same row construction and the Any() guard, so nothing is written when every SKU already has a row. I'll switch to BatchInsert, read WHID, and commit with taskWorkContext.Commit(true) rather than reaching into the repository's unit of work. I'm assuming Commit(true) keeps the old save-changes behaviour, and I still need to check that. A test should confirm that only the missing SKU ids get rows, each carrying the context's warehouse, and that they are persisted.